The option that turns nonlinearity correction on or off is held in a public static field named `user_nlc`. Its sibling option is `use_edc`, and the registry key it is stored under is "use nlc". The odd spelling confuses anyone who reads or uses the settings, and a comment is needed just to explain that it is paired with "use nlc". The field should be named to match its sibling and its key. Settings users have already saved must still load as before.

The options class keeps its boolean flags on one declaration line: `use_dual_pulse`, `correlation_linearity`, `use_edc`, and `user_nlc`, which defaults to true. Load reads the registry value "use nlc" into `user_nlc`, and Save writes `user_nlc` back under "use nlc" as a DWord. Just above the read in Load sits a comment that states this pairing. The stray "r" does not change behaviour. It only makes the name look like a "user" setting instead of a "use" flag. That clashes with `use_edc` on the same line and with the key string, and it is the reason that comment exists. I will rename the field to `use_nlc`, update the assignment in Load and the value passed in Save, and delete the comment, because the names will now match and it explains nothing.

I am leaving the registry key "use nlc" as it is. If I renamed the key, values users have already stored would be ignored and they would silently fall back to the default of true. Keeping it means existing settings still load. The default also stays true. The field is public and static, so other parts of the project probably read it, for example where nonlinearity correction is applied or in an options dialog. Those references still need a look so that they are renamed too, or the build breaks. A test should save with the flag set to false, load again, and confirm the flag is still false. It should also confirm that a key written before the rename is still picked up.